When a draft's measurement tape has one of its handles dragged, its reported length comes out wrong. Typing a real-world length into the tape and applying it then scales the image to the wrong size. The tape should report its length as measured across the ground, whether or not a handle has been moved, so that calibrating a plan image by dragging the tape to a known feature works.

Today the tape's length getter returns Vector3.Distance(point1, point2). While the tape has never been touched, both ends lie in the ground plane, so that is correct. A dragged handle, though, takes the pointer's position at the camera's height. The vertical offset then gets folded into the length, and the length is inflated. A user who types 2000 mm is telling us the horizontal span is two metres, so the image scale is computed from a wrong baseline. I could instead force the handle's y back to the ground inside the drag code. But measuring in the plane with Vector2.Distance on V3toV2 of both points is simpler, and it holds no matter how either endpoint got its height. Other users of this length still need a look in case any of them relied on the 3D value.

The existing PlanToolTests case only typed a length into an untouched tape, so it could never catch this. I'll have it drag the tape end from (1152, 360) to the image centre at (640, 360) before tapping the label. With the tape spanning only part of the image, 2000 mm should now make the image 4 m wide. The test still checks that the scale from GetDraftScale matches the image's localScale.x.